When the saved JSON is read back, any key that contains a quote or a backslash gets cut off or mangled. The writer escapes those characters, but the reader does not undo the escaping. Keys written by BuildJson should load back exactly as they were saved, so entries are not lost or misnamed.

Right now the parser trims each line and skips any line that does not start with a quote. It then takes the key as everything from index 1 up to the next quote, found with IndexOf. BuildJson escapes quotes in keys, so a key like a"b is written as a\"b. The reader then stops at the escaped quote, leaves a stray backslash behind, and returns a truncated key. Escaped backslashes are kept doubled as well. IndexOf cannot tell an escaped quote from the real terminator.

I'll walk the key one character at a time. A backslash means the next character is taken literally. The loop stops at the first quote that is not escaped, and the key is built up as it goes. If no closing quote turns up, the line is skipped, the same as before. A trailing lone backslash at the end of the line is appended as is. keyEnd still points at the closing quote, so the later search for '[' keeps working.

Tests should round-trip keys containing a quote, a backslash, and both together, and check that a line with no closing quote is ignored.